The move-speed value on the prop upgrade card is kept as a separate stored number that has to be recomputed by hand wherever the level changes. This duplicates the 0.4-per-level rule in two places and risks the displayed speed drifting out of step with the level. The speed should always follow the current level, capped at the maximum, from a single definition.

Right now `moveSpeed` is a field that starts at 0.4f. It is assigned `Mathf.Clamp(0.4f * level, 0.4f, MaxMoveSpeed)` in two places. One is the initialization that reads `level` from PlayerPrefs under `buffName + "Level"`. The other is the upgrade click callback, just before `ValueText` is written. Any other code path that changes `level`, or reads `moveSpeed` before initialization runs, gets a stale value. The formula also lives in two copies, so changing it later means hunting down both.

Since `moveSpeed` is purely a function of `level` and `MaxMoveSpeed`, I'll make it a read-only expression-bodied property with the same clamp. The explanatory comment moves onto it as a doc comment. Then I drop both assignments. I'm not adding an update helper, because that would still rely on every caller remembering to invoke it. The clamp bounds stay the same: at least 0.4, at most 4.4, so level 11 and above show 4.4. Readers of `moveSpeed` should still be checked for writes, since a property without a setter won't compile if anything assigns it. A test should pin down that `ValueText` shows the clamped speed for levels 1, 11 and above 11 after load and after an upgrade.